In the raycast filter on RaycastMask, the local point shifted to a bottom-left origin is stored in a variable called `local01`. The name suggests a normalised 0..1 value, but the variable holds rect-space units, such as 0 to 200 for a rect 200 wide. The real normalised value is computed separately as `uiRelative`. The misleading name makes the sliced-image border maths hard to read and easy to get wrong. It should be renamed to say what it holds. The cast of `transform` to RectTransform is also repeated even though a local for it already exists, and that repetition should go. Behaviour must not change.

At present the filter casts `transform` to RectTransform and stores it in `rect`. It then casts again inline when calling `RectTransformUtility.ScreenPointToLocalPointInRectangle`. The resulting `localPoint` is relative to the pivot. The code adds `pivot.x * rect.width` and `pivot.y * rect.height` to move it to a bottom-left origin, and stores that in `local01`. The comment above says a pivot of 0.5 and a width of 200 turn a local x of -100 into 0. That makes the units clear: they are rect units, not fractions.

The trouble is the name. `local01` reads like a 0..1 coordinate. Six lines later `uiRelative` divides `local01` by `uiRect.width` and `uiRect.height` to get the actual normalised value, and its comment gives 50 across 200 as 0.25. So the code has one variable named as if it were normalised and another that really is normalised, and this is confusing.

The sliced branch shows why this matters. It compares `local01.x` against `border.x` and `uiRect.width - border.z`. It adds `local01.x` directly to `spriteRect.x`. It subtracts it from `uiRect.width`. All of these only make sense if the value is in the same units as the sprite borders and the rect size. A reader who trusts the name would think those comparisons are unit bugs, and might "fix" them by moving `uiRelative` into that spot, which would break slicing.

I'll rename the variable to `localFromBottomLeft`. The new name says both the units (local rect space) and the origin, and it matches the existing comment. I considered a shorter name like `localPos`, but it drops the origin shift, and the origin is exactly what separates this value from the raw `localPoint`. I'm also passing `rect` to `ScreenPointToLocalPointInRectangle` instead of casting `transform` a second time, since both refer to the same object. I'm not touching the mixed tab and space indentation on the `spriteRect` line, to keep this change purely about naming.

Every use of the variable needs updating. That includes the `uiRelative` construction and the x and y left, right and centre cases in the sliced branch. If any use is missed, the code will not compile, so there is no way to end up with a silent half-rename. I still need to search the Filled branch and the other image-type branches for remaining `local01` references, because those parts of the method are long. The variable is local to the method, so nothing outside the file depends on the name.

The behaviour has to stay identical. A test should place a sliced Image with known borders, a non-centred pivot and a stretched rect. It should sample screen points that fall in the left border, the right border and the stretched centre, and assert that `IsRaycastLocationValid` returns the same result before and after the rename. It should also check a simple image at a pivot of 0.5 so the `uiRelative` path is covered.